Nothing in the test suite checks that a market watch template is saved and removed properly. A test should show that a saved template records the names of its assigned columns and is assigned to the profiles listed with it. It should also show that the template appears in the user's template list and disappears once it is deleted, so regressions in the template screens get caught.

The existing template tests only check the column details returned by Template.GetWAColumnDetails, for example that segment 2 starts with "1=Exch.,". The save, list and delete paths are untested. SaveTemplateDetails takes the assigned column ids as a pipe-separated string such as "31|1|8". It should store the matching display names, which for those ids should come out as "Symbol|Exch.|LTP", in sAssignedColumnsNames of tbl_ReportTemplate. It should also write the template name onto each profile named in AssignedProfiles in the ocprofile database's tbl_Profile. I'll check both by direct SQL, since the names and the profile link are the facts the UI depends on. The saved name should show up in GetUserTemplateList. GetTemplateColumnList over the OC profile connection should return a fixed count of columns, and I'll pin it at 7 as fixture data.

Then DeleteUserTemplate for D00002/"MYMW" should return true and remove the name from the list. Whether the delete clears the profile's sTemplateName is not something I want to assert, and it probably does not. So I reset tbl_Profile.sTemplateName to blank for D00002 at the end, which keeps the other tests independent. The column order matters: the names must follow the assigned order, not the column ids, and the equality check pins that.